The Dispatcher decides whether to run a task immediately or queue it by checking whether the calling thread is a background thread. That heuristic is wrong for any foreground thread that is not the one pumping the queue. Tests currently have to flip their own thread's background flag to fit it. Work should run inline only on the thread that actually drains the queue, and be queued everywhere else, so callers no longer depend on their thread's background flag.

Today Dispatcher.Dispatch runs the task inline whenever Thread.CurrentThread.IsBackground is false and queues it otherwise, on the assumption that only Unity's main thread is foreground. That assumption does not hold in general. The test base class FrameTest props it up by setting its own thread to foreground in the constructor and back to background in Dispose. A test that spins up a socket thread also has to mark that thread as background by hand. The real criterion is whether the caller is the thread that calls Dispatcher.Do, so I will record that thread inside Do and compare against it in Dispatch.

With that in place, FrameTest no longer needs either IsBackground assignment. Its doc comment should stop describing that trick and keep only the note about the thread pool and websocket-sharp starvation. The explicit IsBackground line in EngineScriptTests also goes away.

One edge case: before Do has ever run, the recorded thread is null, so every dispatch is queued, even from the test thread. That is probably fine, because Do drains the queue. The socket-thread test should still pin down that a task dispatched from another thread does not run inline, which is what its check that ranOn equals -1 covers. Other callers that relied on foreground-inline behavior before the first Do still need a look.